The marital status change dialog cannot store what it collects. It writes the computer instructions (child-care exception, deceased-spouse flag, event date, confirmations) and the 321 segment's deceased spouse date of death, but the engine's data set has no tables or columns for them. Those answers should be kept with the return.

Right now the data set setup creates only one dialog-only record table, T777MB, with string columns for Manitoba line 6130's qualification. The TaxConstants names the marital status dialog writes through each held its own name, so nothing matched a real table anyway. Once those constants become "instruct", "321" and the element names the dialog reads, the engine needs those tables and columns, or the reads and writes have nowhere to land. The loop already builds any table that is missing and adds string columns for each names array. So I just add two arrays: instruct with childcare_exception, flag_identify_deceased_spouse, exceptioneventdate, flag_confirm and marital_status_confirm, and 321 with deceasedspousedod. A separate routine would only repeat that loop.

All columns are strings, which suits the flags, since LogicalTrue and LogicalFalse are the engine's stored text values. The date is probably stored as text too. The two mismatch elements keep their own names and nothing reads them, so they get no columns. If a table named 321 or instruct already exists, it is reused; I still need to check whether AddColumn tolerates a column that is already there. A test should show that after setup both tables exist with these columns, and that the dialog's values round-trip through them.